The protocol version and the "no item" sentinel are spelled as bare literals in several places. The version is a literal 1 in the hello request, in the hello handler, in the state sender and in the state reader. The sentinel is ulong.MaxValue, and it appears both in the runtime and in the inventory transit helper. If one of these values is bumped or changed in one spot but not the others, clients and host silently stop agreeing. I want each value defined once and used everywhere, so the pieces cannot drift apart.

Right now OverdriveRuntime writes a hello as a byte kind of 0 followed by an int version. The version is a local set to 1. The server handler accepts the hello only when the version equals 1. SendState writes a local version of 1 as the first field, and the state reader returns early unless it reads 1. On the item side, InventoryTransit.Id returns ulong.MaxValue for an item without a spawned network object. The runtime compares keptId against ulong.MaxValue before looking it up in SpawnedObjects. All of these are the same two facts, repeated in separate places.

I'll route them through Rules. Rules.Protocol covers the version, and Rules.NoItem covers the sentinel. Both the writer and the reader of each message then name the same source. The hello writer keeps its byte kind as a const, because kind is a message discriminator rather than a shared rule. The wire layout must stay the same: a byte and then an int for the hello, and an int first in the state message. So Rules.Protocol has to be declared as an int. If it were a byte or a long, WriteValueSafe would serialize a different width, and ReadValueSafe(out int version) would misread the stream. NoItem has to remain ulong.MaxValue, or any id serialized with the old value stops meaning "none". I also need to check that nothing else still hardcodes either literal.

A test should pin down three things. First, a hello round-trip: a hello carrying Rules.Protocol marks the sender compatible, and any other value does not. Second, a state written by SendState is read back with every field intact. Third, InventoryTransit.Id of an unspawned item equals Rules.NoItem, and the runtime then skips the spawn lookup for it.